The BinningRange option called Square actually allows every whole bin factor from 1 to 16 on each axis, which is a linear range, so the name misleads anyone configuring cameras. It should be called BinningRange.Linear, with the default camera behaviour left as it is.

Right now the static BinningRange field defaults to BinningRange.Square. The camera constructor reads it once: when the value is Square, it builds xBin and yBin with SmartRangeInt.CreateLinear(1, 16, 1, 1). Any other value gives only powers of two up to 8. The enum member name does not match what it produces, since the ranges are built by a method named CreateLinear. I plan to rename the member to Linear outright rather than add Linear as an alias next to Square. An alias would leave two names for one behaviour.

The rename also touches the enum declaration and probably other callers outside this class, and I still need to check those. The field default and the constructor check both switch to Linear together, so the default camera still gets the 1–16 range. The comment above the check still says "Square", so I need to reword it as well. A test should confirm two things. A camera built with the default setting should expose bins from 1 to 16 in steps of 1 on both axes. Setting any other range before construction should still give only the powers-of-two choices.